The diagram's link-drag tool is hard to read and maintain because the item kinds and change notifications it checks are referred to by numbered placeholder names such as const_2, const_15 and const_16. Nobody can tell from the code or its comments which endpoints start a relink, or whether a posted command announces a link being added or removed. I want these to read by meaning, with the doc comment updated to match. Link, relink and detach behaviour must stay exactly as it is, including which notifications are posted and in what order.

Right now HandleMouse claims a left-button press on an endpoint. If that endpoint is filled and its vertex kind is anything other than ItemKind.const_2, it switches to LinkMode.Link and builds a ConnectionItem from the edge's first link. Otherwise it starts a plain link drag. On drop, the other endpoint counts as chained under the same rule: filled and not const_2. When a chained link is detached, the tool posts NodeChangeKind.const_16 before calling ConnectPorts or ConnectThreePorts. Reconnecting the same endpoints, or finishing a plain drag, posts const_15. The mouse-move path disconnects a pending detach once the position moves away from startPosition, and it also posts const_16. Reading this, const_2 is clearly the output kind, const_15 is link-added and const_16 is link-removed. The names just don't say so, and the summary comment repeats the opaque "non-const_2".

The fix is to refer to these members as ItemKind.Output, NodeChangeKind.LinkAdded and NodeChangeKind.LinkRemoved, and to reword the comment to "non-output". Elsewhere the same clean-up drops alias members like const_0 = First from enums rather than keeping two names per value. I prefer that over adding friendly aliases beside the placeholders. Aliases would leave two spellings for one value, and a reader could never be sure they were equal.

The big risk is silently changing behaviour. The underlying numeric values must not move. Other code casts kinds to int, for example (int)connector.Kind in the layout tuples, and readers and writers depend on fixed values. So the enum definitions for ItemKind and NodeChangeKind still need a look. I have to confirm that Output, LinkAdded and LinkRemoved carry the same values the placeholders did, and are not different members that happen to sound right. Swapping added and removed would be easy to miss, because both are posted in neighbouring branches.

Other references to these placeholder members across the project probably need the same update, or the build will break once the aliases go. Comments that name the old members should follow too. Where an enum keeps legitimate aliases, such as Cached = Partial, I leave it alone.

A test should show that behaviour is unchanged. Pressing a filled endpoint on a non-output item should start a relink. Pressing one on an output item should start a plain drag. Dragging away from the start position should disconnect and post a removal. Dropping back on the same endpoints should reconnect and post an addition. When a chained link is replaced, the removal should be posted before the controller records the new pair.